Two menu bugs need fixing. After a helper slot is bought, its lock button stays tappable even though the lock is hidden. After the last battery is spent, the on-screen battery count still shows the old number. Both should match the saved state, and menu tests should catch any regression.

The menu tests already check that buying the second slot sets group02Lock to 1, leaves 7000 coins and hides SlotLock. Spending a battery is checked only through PlayerPrefs ("battery" is 0). Neither test looks at whether LockButton can still be tapped or at what BatteryLabel shows. The lock button is built under the slotLock parent, not under the lock sprite stored in second.group01. So hiding that sprite probably leaves LockButton live. I will build it under second.group01 so it hides along with the lock, which is simpler than disabling it by hand. For the battery, AddBatteryPower saves superBullet to PlayerPrefs but never updates Manager.battery, which probably drives BatteryLabel. I will set Manager.battery in the same place.

In the slot test, right after SlotLock goes inactive, I will click LockButton and assert the printed output contains "LockButton takes no tap now". This confirms the tap is ignored, not just that the sprite is hidden. In the power test, I will assert that BatteryLabel reads "0" next to the PlayerPrefs check, so the label and the saved value cannot drift apart again.